Three throw tests build their own destination camera at (0, 0, 10) and switch it off before the throw, each by hand. They don't even switch it off the same way: two set the camera's `active` flag, and one sets its game object's `active` flag instead. Every test that relies on a throw turning the destination camera on should start from the same off camera. Then the tests check one behaviour, and a change to that starting state is made in one place.

Right now each of the three throw tests calls Host.MakeCamera("DestCamera", new Vector3(0, 0, 10), false) and then turns the camera off itself. Two do it with thrower.destCamera.active = false. The third keeps a local `dest`, sets dest.gameObject.active = false, and only then hands it to thrower.destCamera. That third test starts from a different off state than the others. Since each test then checks what happens once the ball passes startDestCameraAtZ, the mismatch probably means the tests are not pinning the same switch.

I'll put the camera construction and the switch-off in one static helper next to the existing builders like Control(). It will set `active` on the camera itself, the form two of the three tests already use. The third test keeps its local `dest` variable, because it refers to it later, but takes it from the helper. I'd rather not give Host.MakeCamera another parameter, since its false argument already has its own meaning. I'm also not keeping the game-object form, because that is the outlier.

I still need to check that the thrower's camera switch reads the same `active` flag the helper clears. That check matters most for the test that used to clear the game object's flag: it must still see the camera come on at the right moment. The mainCamera setup varies between tests on purpose (Camera.main versus a freshly made camera), so I leave it alone. Each test should go on asserting that the destination camera is off before the throw and on after the ball passes the threshold.